The schema-check tests do not exercise the check the way users run it. The test fixture copies the main window's handler wiring by hand: the C06002-to-C06000 row lookup, the per-row filter and the rule that only the first office needs C6. If the real wiring in FormMain changes or breaks, these tests still pass. I want a test that runs 電子申告チェック from the main window's menu on a new return. It should check the message shown, the error pane and the listed errors, confirm that a jump opens the right form at the right field and row, and show that a clean return reports no errors.

Right now the test constructor builds a SchemaIkkatsuCheck and attaches handlers that copy what FormMain is meant to do. GetSeqRows maps C06002 to the C06000 tables. RowKobetuCheck lets C06002 rows through only for `_D_` fields or H01010. ChangeDetailItem makes CJIGYO_D_1_C6 DualRequired for the office with VIEWIDX 1 and DualOptional for the others. The tests then assert on what these copies produce. They check the K01000 required field, the seven row errors with the submission targets as their rows, and UCSchemaError's jump with its own TyohyoOpen handler. None of this touches the real window, so the copy can drift from FormMain without any test noticing. That gap is what I want to close.

My plan is to drive the real thing. MainWindowTests.NewReturn gives me a FormMain on a fresh return, and its Field helper gives me `_dataManager`, `dockableWindow1`, `ucSchemaError` and `Toolbars`. DialogTests.Tool runs a toolbar tool by caption, so I can start 電子申告チェック exactly as a user does. I also want to confirm that the DCHECK_DENSHI tool is visible. The handler copies then leave the fixture, and its handlers become plain, returning true or passing rows through. I keep one narrow test of the check class with a single CJIGYO tab. It shows that rows the screen adds through GetForm get checked, and that AfterExecute reports a recalculation. The old K01000-only and jump tests are covered by the new end-to-end test, so they go.

The awkward part is modal UI. The menu opens the FormSchemaCheck dialog, and the run ends in a message box. I use two timers. One clicks the check dialog's AcceptButton. The other finds an open form with a `labelMain` control, records its text and clicks its AcceptButton. They have to be separate timers, because a timer does not tick again while its own Tick handler is blocked on a dialog. I wrap this in a helper that returns the message so each run reads as one call.

For the data, I set K01000_T_1_1_40 to "1" so local tax is offered. I add two CJIGYO1 offices, the first missing C6 and the second missing C5. I add one C060001 submission target. The expected message is "エラーがあります。\r\n一覧からエラーの項目を確認してください。", with the pane visible. I also pin the listed errors in tab order: the three K01000 fields, H01010 once per tax, CJIGYO_D_1_C5 at row 2 and CJIGYO_D_1_C6 at row 1. That order probably depends on how FormMain and the schema map build the pages, so I need to confirm it against a real run rather than assume it. To jump, a helper finds the grid on whichever tab holds the field, using each row's SchemaErrorClass tag, and invokes OnCellDoubleClick. I assert that the active MDI child is CJIGYO_TIHOU, that its active field is CJIGYO_D_1_C5, and that its active row has VIEWIDX 2. Then I jump to K01000_T_1_1_27 and expect K01000_KIHON at that field. This covers the cross-form jump as well as the row jump.

Last, I fill every flagged field: I set K01000_T_1_1_19 to "0", the other K01000 fields and H01010_T_1_1_1 to "1", C6 on the first office and C5 on the second. The rerun should report "エラーはありませんでした。" and hide the pane, which proves the pane follows the result both ways.

Other changes are small. AddRow becomes an internal static method that takes the DataManager, because the window test uses the window's own manager rather than the fixture's, and other test classes may want it too. The file needs usings for Hand.Fendevio.Hojin30 and Infragistics.Win.UltraWinToolbars. The Found helper goes, since only one simple assertion still uses that projection.